When a push block is pushed off one push-block floor switch and comes to rest on another, the switches misbehave. The owning player can be recorded on a switch more than once. A block whose pusher has already let go can throw instead of pressing the switch it lands on. Both switches should end up pressed, and the pusher should be tracked on a switch only once.

In `FloorSwitch`'s enter handling, the push-block branch guards with `!_peersOnSwitch.Contains(other.GetComponent<Player>())`. The entering collider is the block, so that lookup is probably always null and the guard never blocks anything. On every qualifying enter, the branch then takes the block's `_parentPlayer` and adds it to `_peersOnSwitch` and adds `_netTrigger` to that player's `_peersOnFloorSwitch`. The same pusher can pile up as duplicate entries. Worse, a block at rest has no pusher, so `_parentPlayer` is null and dereferencing it throws. The switch the block settles on never gets `_isPressed`.

I'll test the tag first, then guard on the block's `_parentPlayer` rather than a Player on the collider, so the pusher is recorded once. I'll only do the bookkeeping when `_parentPlayer` is non-null, but set `_isPressed` either way, so a resting block still presses. Exit-side removal keeps matching only colliders that carry a Player, as the comment says; I'm not changing that here.

The test places a kinematic block at z=2 with a range of 4 and two `PUSHBLOCK_STEP` switches: one under the block's far side at 2.9 and one at 6. It interacts and runs 90 frames. It asserts that both switches are pressed and that `from._peersOnSwitch` holds just the player, once. It also asserts that the player's `_peersOnFloorSwitch` holds only `from`'s net trigger, since the block probably reaches `onto` after being released.